When the token storage service fails with a non-423 error such as a 500, acquiring the distributed token lock still counts as success, because only the IsLocked flag is checked. A failed response should mean the lock was not obtained. This keeps an instance from refreshing tokens when it holds no lock.

Right now AcquireDistributedTokenLock returns `result.Data.IsLocked is false`. Only a 423 sets IsLocked, so any other failure, a 500 for example, falls through as "lock obtained". The doc comment even says so: true means the service did not answer 423. The caller then goes ahead and refreshes without a real lock. My fix is to also require `result.Successful`, so that a 423 and every other failure both return false. I'll reword the summary and the inline comment to say that success now means a success code. I'm keeping the existing throw above this for failed responses as it is.

The OAuth2CodeFlowHandler does the same check inline on `response.Data.IsLocked`, so it needs the matching `|| !response.Successful` and should fall back to the saved token. The client-credentials handler's else-branch comment should say "lock not obtained", not assume another holder. Tests should pin three cases: 200 returns true, 423 returns false, 500 returns false.